The comments around the SL_ID change for FINANCEINSTRX and ACCRECEIPT pages are wrong about which pages reach the first branch. They say FAP0102 and FAP0401 are caught there before the next condition, and that in this branch those pages also set REFERENCE_NO_3. The branch's condition does not accept either prefix. Anyone deciding where a page prefix belongs, or what happens to REFERENCE_NO_3, is misled. I want the comments to match what the condition actually does. Runtime behaviour should not change.

The first branch is chosen when objPageCurrent.Tag starts with FAR0201, FAR0202, FAR0203, FAR0301, FAR0304, FAP0103 or FAP0106. The comment above it lists FAP0102 and FAP0401 as prefixes that also appear in the next condition but are caught here first. That is not true, because neither prefix is in this condition. Further in, where stringTransactionCurrency equals both stringCurrency and stringTaxCurrency, there is a StartsWith test for FAP0102 or FAP0401. Its comment says only those pages set REFERENCE_NO_3 in this branch. Since those tags never enter the branch, that test cannot match here, and the comment describes something that never happens.

I am correcting the comments rather than the condition. Adding FAP0102 and FAP0401 to the outer condition would make the comment true, but it would move those pages away from whatever rules they get now. That is a behaviour change, and a comment fix is no reason to make it. The new outer comment names only FAR0201, FAR0202 and FAR0203 as the overlap. I still need to check the next condition to confirm those three really appear there. The inner comment should plainly say the FAP0102 and FAP0401 test never matches in this branch. Whether that test should stay or go is a separate question, and it needs a look at how those pages get REFERENCE_NO_3 elsewhere.

Nothing executable changes, so existing tests should behave the same. If coverage exists for this routine, a useful test would check that a page tagged FAP0102 or FAP0401 does not take the first branch. That would lock the comments to the real behaviour.